The rotate handle (m_rectMidtop) and the bottom-right resize handle (m_rectRightbottom) have their size set with bare literals: a 20-by-20 box, offset by -10 so it stays centred on the shape's vertical axis. The same numbers are repeated in several setup paths in this file and in related element classes. Anyone who wants a larger or smaller handle has to find and edit every copy, and missing one leaves some shapes with mismatched handles. Handle geometry should be defined once and used everywhere.

In this file, three separate places rebuild the selection handles. Each one sets rectX to -10 and rectY to -40 - nR, then makes m_rectMidtop as a 20×20 rectangle at that point. Each one also makes m_rectRightbottom as a 20×20 rectangle at (nR, nR). The -10 is not an independent number: it is half of 20, which keeps the rotate box centred horizontally on the origin. With bare literals, that link is invisible and easy to break.

I'm replacing the -10 with -RotateCircleRadius and the 20s with RotateCircleHeight. These are the same named values the sibling element class is switching to in its own handle code. There, the 26×26 link box also becomes TargetLinkRectangleLen. A local constant per method would just repeat the problem, so it has to be a shared member. I still need to confirm where RotateCircleRadius and RotateCircleHeight are declared. I also need to confirm that they currently evaluate to 10 and 20, so the behaviour does not change. The radius must stay half the height, or the rotate handle drifts off-centre. I'm leaving the -40 vertical offset and the nR-based positions as they are, because that spacing is a separate concern.

All three methods in this file must change together. If one is missed, a shape's handles would change size depending on which path last set them. A test should build a shape through each path. It should assert that m_rectMidtop is centred on x = 0 and that both handle rectangles have equal width and height matching the shared size. It should also check that the rotate box's top is still at -40 - nR.